In ClickSceneObjectAction, the private helper that switches scene-object click handling on and off is called `bfg`. The name says nothing about its purpose, and the doc comments have to spell out "bfg holds it" or "calls bfg(false)" to explain what happens. The helper should have a name that says what it does, so that Init and ResetLocks can be read without opening the helper. Behaviour must not change.

Right now `bfg(bool on)` is called twice: with true at the end of the setup path, after the arrow is positioned and before character input is turned off, and with false in ResetLocks, before the "ReSetZorderMerchArena" broadcast. Its own doc comment says that with it on, a click on the target scene object ends the step, and with it off the click is let go, and that ResetLocks puts the colliders back. So it clearly enables or disables scene-object click capture. The name is the only thing wrong. Renaming it to EnableSceneObjectClick matches the bool-parameter style, where true enables and false disables. That fits better than splitting it into two methods, which would be a larger change for no gain.

I also need to update the two comments that mention `bfg`: the one on `clickTarget` and the summary on ResetLocks. The method is private and used only inside this partial class. Still, because the class is partial, I should probably search the rest of the project for other `bfg` references, and check for any reflection or SendMessage calls that use that name as a string. There is no logic change, so no new test is needed. Existing behaviour around step start and reset should simply stay the same.